The close-up back button can still fire from touch input in the frames right after the menu closes. A tap meant for the menu can then fall through and trigger an inventory action. The touch path should respect the same guard the mouse path already respects, so that a closing menu never leaks a stray action.

In the touch branch of GUI_CloseUpBack_Button, a touch that ends over the texture resets touchBeganHere and over. It then calls Data.MGS.startInvMouseAction with the parsed sName when three things hold: playMode is on, no click has been recognized yet, and the GUITexture is enabled. The comment there admits that, unlike OnMouseUp, this branch skips the free check. That is the cause: free is evidently what holds the button off just after the menu closes, and touch input bypasses it. I'll add free == true to the touch condition and rewrite the comment to say it now matches OnMouseUp.

I could instead route the touch into OnMouseUp, as StartButton does. But that would change how clickRecognized and the other state are handled here, so adding one condition is the narrower fix. When free is false, the touch still clears touchBeganHere and over; it just performs no action. A test should check two things: a tap on this button right after the menu closes does nothing, and a tap once free is set still starts the inventory action.